The command editor's "add command" action no longer builds because the DCD command classes now use different names for the write width and the check condition. It should still create a default 32-bit write command and a default check command that waits for any masked bit to be set.

When the user picks a type in CbCmdType, the form builds a default command. For WriteData and CheckData it uses WriteWidth.IMX_DCD_WRITEWIDTH_32 and DCDCheckDataCmd.CheckDataMask.checkAnySet. Neither name exists in the reworked types any more. CheckDataMask now describes the bit 3-4 condition as Equal0, Equal, UnEqual and UnEqual0, and the width enum now has a 32-bit member named bit32. The closest match to "any bit set" is UnEqual0 (0x18), meaning the masked value is not zero. I think that is the old intent, but I still need to check it against the previous value. I could add the old names back as aliases, but that leaves two spellings for the same bits, so I'll use the new names in this form.

The WriteData case still passes a literal 0 for the mask. That now means WriteDataMask.Write1, because the constructor ORs the mask and the width into CommendParam. The NOP and Unlock cases stay as they are. I should search the rest of the project for other uses of the old enum names. A test should check that the default check command's CommendParam is 0x18 combined with the 32-bit width bits. It should also check that the bytes from WriteTo read back the same command through IMXDCDCmdArray.